Service conversion in the express rating engine doesn't work: the table that maps a service code and packaging type to the internal service type for each lane is never filled, so lookups find nothing. It should hold the real mappings and ship with the library, so rating works with no extra setup.

Right now `twoByTwoTable` is declared as a static `java.util.HashMap` with no initializer, so it stays null. Every conversion that reads it fails before a rate can be computed. These mappings are fixed business data and do not depend on a data directory. So I would rather ship them as a text resource in the assembly, the same way `ExpressDefaults` reads its settings, than read a file from the data directory the way `DasTierTable` does. I will fill the field through a static loader. Each line is the key followed by five integers separated by `~`: domestic, international, intracountry, Puerto Rico and One Rate. A value of 0 means the service is not offered on that lane.

For edge cases, the loader skips lines with fewer than six fields and lines whose key starts with `#`. It trims each line before splitting. A malformed number makes `int.Parse` throw during type initialization, and so does a missing resource, so the failure shows up at once instead of during a later lookup. I still need to check that the keys in the resource match the way callers build their lookup key, and that the five array positions line up with the `DOMESTIC`, `INTERNATIONAL` and `INTRACOUNTRY` indices and the lane constants after them. The resource also has to be embedded under the exact manifest name. A test should load the class, check that a known key returns its expected five values, including a 0 lane, and check that comment lines add no entries.